When a summary theme override's SerializedContent contains the text "]]>", the XML built for the override breaks. The CDATA section holding the content closes early, and the output becomes malformed or corrupted. Any serialized content, including that sequence, should round-trip intact through the generated XML.

The loop over entities builds each SummaryThemeOverride element with AppendFormat. Only Name goes through _xmlSanitizer. SerializedContent is dropped raw into what is, per the comment, a CDATA section. The comment even admits the content must not contain the closing sequence, but nothing enforces it. An embedded "]]>" therefore ends the CDATA section early, and the rest of the content is parsed as markup. Running SerializedContent through the sanitizer instead would entity-escape it, which means nothing inside CDATA. The standard fix is to split the closing sequence across two adjacent sections: replace "]]>" with "]]]]><![CDATA[>". A parser then concatenates the pieces back into the original text. I also update the comment.

Null must still pass through as null, since a plain call to Replace would throw. An empty string just stays empty. A test should put "]]>" (and repeated or adjacent occurrences such as "]]]>") in SerializedContent, parse the output, and check that the text comes back exactly. It should also check that a null SerializedContent doesn't throw.